The boss death test carries its own copy of the "special strike" sequence that the enemy tests already use: spawn an eff/jnp effect above the target, wait, destroy it, wait. Because of that, any change to how strikes are simulated must be made in two places. I want one shared strike routine, used by both test suites, so their behaviour stays the same.

Right now the boss test's loop creates a jnp_1 effect one unit above the boss with CreatUI.getInstance().creatObj. It runs 2 frames, destroys the effect, then runs 8 more. The enemy test's hit loop does the same thing at half a unit. The only difference is the height. So I'm pulling it out into a public static helper in EnemyTests that takes the target and the height, and calling it from both places. I'm not giving the effect its own config, because a height argument keeps both current offsets exactly as they are. The boss loop still runs 10 frames and retries while the boss stays alive.

While I'm in this setup code, I'm changing how Boss2Mediator's floor is found. It becomes a path lookup, GameObject.Find(map.name + "/floor_1"), instead of map.Find. That form only matches an active object, and it could be confused by another root object with the same name as the map, so this needs a check. The tests should still show that every boss dies and that the scene sets csMapIdArr[1] to 101 when bossDeath is expected.